The shop side of the app does nothing today. A product card's confirm button and its body type picker add nothing to the cart. The cart page never loads, and the quantity and remove buttons on its rows do nothing. Checkout shows no delivery methods, and a promo code cannot be redeemed. Logging in, or renewing a saved session, also never fetches the user's profile, so the avatar and the user's own code never appear. Users need to be able to buy: add items, review and adjust the cart with a correct total, pick delivery, and apply codes.

Right now a login and a session renewal both end the same way. They call saveSession, which stores the access and refresh tokens and the token time and sets loginSucess. Then they start game.loginIn. Nothing else happens. getUserProfile, getDeliveryDetail and promoCodeAdd are empty coroutines that break at once. addToCartF and getCartF have empty bodies. On the page side, delProductInCart and addProductNumOfCart are empty too. The UI wiring is all in place, but every shop action ends in a stub. That is why the product cards, the cart, checkout and the profile details are dead.

For the session, I'd rather not add a profile call at both call sites. saveSession is already the one point that login and renewal share, so I'll make it a coroutine, loggedIn. It stores the tokens, starts game.loginIn as before, sets loadProfile, and yields on getUserProfile. Both callers then yield return it, so their coroutines finish only once the profile is in. getUserProfile fetches the profile and keeps it in infoObj. Only when loadProfile is set does it go on to the profile's own parts: it starts game.loadProfilePic, and it calls game.havePromCode when the coupon field is present and not an empty string. Keeping that behind the flag lets other callers refresh infoObj without reloading the avatar.

For the cart, I'll follow the pattern the file already uses. The public void entry points stay, because buttons call them by name, and each one starts a coroutine that does the request through send and answer. The name addToCartF's parameter had, qty, is misleading. The string that arrives is either empty, from the confirm button, or a row number 1 to 4 from the body type picker. The quantity itself comes from game.productNum. So the form gets product_id from productDetail, the parsed quantity, and a body_type_id only when the row string isn't empty, taken from body_type_array at row minus one. I rename the parameter to bodyTypeRow to say that. getCart stores the new cart, calls game.myCart and then shows ID_MY_CART. A line change posts the new quantity, with 0 meaning remove, and re-renders with game.myCart without switching page. The page's two row handlers then just start that coroutine. In each case, when answer gives null, which probably means the error is already shown, I keep the old cart rather than clearing it.

For checkout, getDeliveryDetail now takes a caption, which I call label, not deliveryMethod. That way it doesn't shadow the new Dropdown field of that name. It keeps the response in deliveryDetail and fills the dropdown with the caption first and then each method's name. I still need to check where that dropdown gets assigned in the scene. promoCodeAdd posts promotionCode's text and shows the promotionCodeSuccess popup on success. The scene builder has to point node.promotionCode at the cart page's field.

Two smaller things go with this. The body type label on cart rows reads its string under the key bodyType, which looks wrong next to the cartBodyType name. It should read cartBodyType. In the test scene, input fields need a parent panel, so they get one.

Tests should add one plain product and one with a body type picked from row 0. They should then check that the cart page is current, that it has two rows with brand, title, price, count and "Body Type: T1", and that the total reads $329.50. Adding while logged out should show PLEASE LOGIN and store no lines. The row increase and decrease buttons should update the count and the total, $700.00 after one increase in that case.